Several test classes each carry their own private copy of the same small helper, one that collects every live component of a given type from the hosted scene objects. IslandTests, StoryTests and RandomMapTests all have one, and RandomMapTests also keeps its own routine for starting the random map the way the menu does. These copies are identical and will drift apart as more tests need them. I want the test suite to have one shared way to ask "every live component of this type" and to start the random map. The tests should behave exactly as they do now.

Today IslandTests defines a static All<T>() that maps Host.Objects through GetComponent<T>(), drops nulls and returns an array. StoryTests and RandomMapTests define the same thing, StoryTests differing only in naming the lambda parameter g. RandomMapTests also has StartRandom(players). It calls World.Fresh, sets Game.fullBoatMode and Menu.noOfPlayers, puts the save slot on "saveSlot0:", registers scenes, loads scene 3, runs 0.2 seconds and returns Player0. The triplicated helper is the cause. Nothing is broken yet, but any fix or change to how components are gathered would have to be made three times.

The static World class is the natural home. Tests already go through World.Find, World.Fresh and World.Tap, so adding All<T>() and StartRandom there fits the existing shape. I'm not choosing a base test class, because the test classes don't share one and a base class would tie them together for no gain. Inside World I'll write All<T>() as a plain loop into a List<T> rather than LINQ. World may not import System.Linq, and the loop reads just as clearly. The behaviour must stay the same: components come back in Host.Objects order, null components are skipped, and the result is a fresh array. Callers rely on .Length, .Single(), Assert.Single and Assert.Empty, so it has to stay an array and not become an IEnumerable. StartRandom moves as is, with Fresh and Find called unqualified since they now sit in the same class.

In IslandTests every use of All<T>() becomes World.All<T>(). That covers the sea-event switch, where dolphins are counted near the boat, the killer whale, manta ray, red dragons, the dragon that lands on the boat, the sea box, the dead boat and the crows, plus the manta-ray re-trigger test that destroys the ray. The private All<T> there goes away. StoryTests and RandomMapTests need the same swap, and RandomMapTests calls World.StartRandom and drops its local copy. I should check whether any other test file keeps its own copy of either helper. I should also check whether World needs a using for System.Collections.Generic to get List<T>.

No new test is needed, because this is a pure refactor. The existing assertions still cover it. That includes the counts of exactly 10 dolphins and 4 red dragons, crows in the range 4 to 6, and single instances of the other spawned creatures. They should pass unchanged when run against the shared helper. If any count shifts, the shared version differs from the old one in filtering or order.